The MSPOSRMH controller is still an empty shell. It never connects to the running POS transaction or main window, so the customizations it is meant to provide do nothing. Lot-tracked items are scanned without asking for a lot barcode, and lot stock is never adjusted. Special orders are not linked to completed sales, and voided sales leave their special order records behind. Active cashier sessions are never recorded or cleared. The Special Orders, Special Order Workflow and Modern Suite task buttons never appear. I want the controller fully wired in, and a failure in any one feature should never interrupt the cashier.

Today the controller does nothing at all. The Transaction, TransactionViewModel and MainWindow properties return null, and their setters throw the value away. The constructor takes no parameters and has an empty body. Every event handler is empty, and so are ProcessTaskView and ProcessMainWindowView. HasSpecialOrderItems returns true unconditionally. Even if the host created this class, it has no way to reach the POS and nothing ever subscribes to its handlers. The helper classes it relies on are stubs too. LotItemHandler, ActiveUserHandler and ExtendedPropertyHandler all return null or true, so they need real repository-backed bodies alongside this work.

First, the controller has to get hold of the POS services. The host composes plugins, so I'll mark the constructor as the importing constructor and take the ServiceProvider. From it I'll resolve ITransaction, ITransactionViewModel and IPOSMainWindow. A parameterless constructor that resolves services lazily would leave no clear point for subscribing. The properties will read and write backing fields; the class probably already declares fields with those names, but I'll check. I'll subscribe ItemScanned, ItemDeleted, TotalCalculated, StatsCompleted and the window's Closing once, guarded by isSubscribed. Then I'll add the task buttons and register the active user.

For lots: when an item is scanned, I'll look in ItemLots for that ItemID, and if it is lot-tracked, show the "Scan the lot barcode" prompt. In the prompt's closing callback, LotItemHandler.ProcessScannedLot resolves the input. A null result cancels the close so the cashier has to rescan. Blank input already returns null there. Otherwise the entries from AddItemEntryComment go into itemEntryCommentList, keyed by entry key. That relies on Transaction.Items.Last() still being the scanned item when the prompt closes, which I'm assuming but should confirm. OnItemDeleted removes the entry by key. When the transaction completes, OnStatsCompleted calls UpdateLotItemCodeAttribute if the list is non-empty. That subtracts the line quantity from the lot attribute and logs a Sale or Return history row depending on the sign. The list is cleared in a finally block so it never leaks into the next sale.

For special orders, HasSpecialOrderItems becomes a real test: the transaction is a Sale, the order ID is non-zero, and the static SpecialOrderGuid is not empty. When it passes, I'll link the order and its entry comments, then reset the guid to Guid.Empty so the next sale isn't tagged. OnTotalCalculated deletes the order's special order records when the transaction type is Void. ProcessMainWindowView inserts an active user row only if none exists for the SessionKey, and OnFormClosing deletes it.

Every handler body except OnItemDeleted goes in a try/catch that logs through Logger with a short context prefix. A database or view failure should cost one feature, not crash the register. For the task buttons, a small ShowView helper wraps each action the same way instead of repeating the block three times.

Tests should check several things. Construction subscribes each event exactly once. Scanning a non-lot item shows no prompt. An unresolved lot keeps the prompt open through e.Cancel. Deleting a line drops its pending lot entry. The pending list is empty after completion, even when a repository call throws. HasSpecialOrderItems is false for non-Sale types, for order ID 0 and for an empty guid. A void triggers record deletion. The active user row is inserted only when missing and is removed on close.